Combat guards who are knocked out stay down for 8 seconds, which is too long. It makes takedowns too forgiving and drags out the combat tests. Knocked-out guards should recover after 3 seconds, or twice that when chloroform is used, and the tests should match.

CombatGuard sets up each combat-job guard. It faces him the given way, sets the sight collider to 4 m and new-target detection to 3 m, gives him a SearchBody holding the carried item, and sets BTEnemyCore.m_subdueDuration to 8. The comment says chloroform doubles that, so a chloroformed guard stays out 16 s. I only need to change that one value to 3, which makes the chloroform case 6 s, and fix the comment to match. I won't add a separate chloroform duration, because the doubling probably lives in BTEnemyCore already.

The tests depend on these timings. The chloroform test waits 15 s and then expects the guard still unconscious. It should wait 5 s, confirm he is still out, wait 2 s more so he is past 6 s and awake, then wait 3 s before the F takedown. The carry-and-trunk test relied on a guard staying out long enough to be carried. With a 3 s knockout that is no longer reliable, so it should kill him with F instead and assert IsDead when he is dropped. The test name changes with it.